When a user tabs backward (Shift+Tab) into an iteration page that shows an enabled Add button, focus should land on that Add button before the fields. Now that the page's buttons are laid out together, the current lookup no longer finds the Add button. Reverse tab order into iterations should work again.

The reverse-focus branch in DialogControl handles an iteration whose Add button is displayed, visible and enabled. It finds the node's DialogContentControl and takes the last child of LayoutRoot, assuming that child is the Add button itself, then calls Focus on it. The reworked DialogContentControl now puts the answer source button and the Add button into one grid. That grid is the last child of LayoutRoot, and the Add button is added to it last. The cast to Button therefore yields null, and addButton.Focus() throws. I'll take the last LayoutRoot child as a Grid and its last child as the Add button, and update the comment to say so.

Tabbing forward uses the first button of that grid and probably needs a look too. The condition already requires DisplayAddButton, which is what makes the grid exist, so the Grid cast should be non-null here. A test should shift-tab into an iteration that has both the answer source button and the Add button, and check that the Add button gets focus.